Two bugs in the mahjong main logic. The ready-hand (ting) list sometimes includes bogus entries, because a candidate's row of winning tiles can be terminated by -1 as well as by zero. Also, when the last special-result card is built from a tile byte, its suit is lost and its rank is never stored. Both should give the correct tile data to downstream checks.

The ting loop walks ADD_CARD_COUNT slots for candidate i, starting at i*ADD_CARD_COUNT in iTingHuCardNum. It accepts any value that is not zero. If a row is terminated by -1, that -1 passes the check. It is cast to sbyte, written into cTingCards and added to m_tingList as a fake winning tile. Testing for values greater than zero handles both terminators. A value of 0 or -1 is never a valid tile code, since the suit sits in the high nibble and the rank in the low one. I keep the loop structure and change only the condition and the comment. The loop still skips rather than breaks, so any non-positive entry is dropped wherever it sits in the row.

In the special-result setup, iType is assigned twice. The suit, (val & 0xF0) >> 4, is set first and then overwritten with the rank, val & 0x0F. The second assignment is meant to go to iValue, so I fix that and correct the comment.

A test should cover three cases:
- A row containing -1 yields no negative entries in m_tingList.
- A row with zeros behaves as before.
- A value such as 0x25 produces iType 2 and iValue 5.

Whether callers have come to rely on the wrong iType still needs a look.